After the user picks Select All, or drags a selection across two lines, and then opens the Edit menu and chooses Copy, the clipboard does not get exactly what was highlighted. This happens in the equation and result panes of every window that has an Edit menu. Copy should take precisely the selected text, line breaks included, so users can paste whole designs or multi-line fragments elsewhere.

Each window's mnuEdit_DropDownClosed handler sets txtEquation.SelectionStart (or txtResult or txtWaveform) to its own current value. This runs only once form_loaded is set, and the comment says it exists to deal with a Windows "ghosting" problem. Because the menu closes before the item's Click handler runs, whatever this reassignment leaves behind is what mnuCopy_Click copies. Reapplying only the start does not reliably keep the selection's extent. Selections that cross a line break seem to suffer most, probably because the control's own count of line-break characters differs from what SelectedText holds. The result is that Copy gets less than the user highlighted.

I want to keep the refresh, since it is there for the ghosting issue, but have it restore the full selection. I'll call Select with the current SelectionStart and Len(SelectedText), taking the length from the text itself and not trusting the control's length property. Every form with this handler needs the same one-line change: the Bool, Syn, Sim, Ldd, LDD sim and waveform windows, plus one more window with a txtResult pane. The comments that describe it as a caret reassignment need rewording too. The test should drive the real sequence on a loaded AND3 design: Select All, then the drop-down closing, then Copy. The clipboard must equal the whole text with LF normalised to CRLF. Then repeat with a 30-character selection starting at "Input" that spans two lines.